The purchase menu builds its title, banner, recover and purchase/purchased labels by looking up UI language entries through bare integer ids such as 59, 34, 37, 40, 38 and 39. Nothing tells a reader which string each id means, and a comment has to explain the title ids. Many other UI handlers do the same. The lookups should refer to the text entries by meaningful names so the code is readable and harder to get wrong. The strings shown to players must not change.

Today InitData in PurchaseMenuHandler loads the saved language, then calls UI_Language_Data.GetData with literal ids. It joins ids 59 and 34 into a two-line title. It sets the banner from 37 and the recover label from 40. It picks 39 or 38 for the purchase label depending on whether NewGameManager.instance.DLCPurchased equals 1. The numbers are opaque, which is the whole problem. A typo in one would compile fine and show the wrong text.

NewUIManager already carries a UITEXTTYPE enum, and other handlers' comments already name entries by it (for example UI_TEXT_PURCHASE_FAIL for id 50). So the natural fix is to cast the matching enum member to int at each call site. I could add per-screen constants instead, but that would duplicate a mapping that already has one home. The mapping I intend is: title lines to UI_TEXT_SPRING_FESTIVAL_ANDROID and UI_TEXT_CHINA_CHAPTER, banner to UI_TEXT_DLC_BANNAR, recover to UI_TEXT_RECOVER, purchased to UI_TEXT_PURCHASED, and purchase to UI_TEXT_PURCHASE. The enum spellings are odd, but I keep them as they are.

The key risk is that an enum member's value may not equal the literal it replaces. Before relying on it, I need to check each member's numeric value in UITEXTTYPE against 59, 34, 37, 40, 39 and 38. The same conversion applies across the notify, confirm, staff, start-animation and collect code that use literal ids. Everything else stays as it is: the title's newline join, the ownership check and the later price write. A test should assert that each enum member casts to its former id, so every label renders exactly as before.